The media summary view in the media tree has no working way for the user to copy the list of missing filenames or the linked document IDs to the clipboard. The buttons that should do this need to run the view model's copy operations, and any failure must be logged rather than silently lost.

Today the view's code-behind only calls InitializeComponent; nothing links the copy buttons to MediaSummaryViewModel. The view model already exposes CopyMissingFilenamesToClipboard and CopyLinkedDocIdsToClipboard, and both return tasks. I am wiring these through Click handlers, the same way FileStatusView and DesignationsWizardView are being wired. The alternative would be command bindings, but the sibling views use handlers, so I am following them to keep things consistent. Each handler calls the operation and passes the returned task to HandleFaulted with LogAspect.UI. That way an async exception reaches the UI log instead of disappearing in a fire-and-forget call. This needs the OblaRo.Extensions and System.Windows usings.

The ViewModel property holds the base type, so I cast it once in a private Summary property using "as". Null-conditional calls then make a click a no-op if the DataContext is missing or is a different type. The XAML still needs a look to be sure the buttons point at these handler names. A test should check that each click calls the matching view model method and that a faulted task gets logged instead of being thrown.